GetUIText, the routine that walks a form's controls and passes each control's name and caption to Document.AddUITextToIO, keeps those two values in variables called str1 and str2. The names say nothing about what the variables hold, so anyone reading the nested loops over tab pages and list view columns has to trace every assignment to work out which argument is the identifier and which is the display text. I want the variables named for what they carry, so the method reads at a glance. Collected text and behaviour must not change.

GetUIText declares three locals up front: str1, str2 and desStr. It then loops over the form's controls. For a list view it takes each column header's text, trims it into desStr, and sends desStr as both arguments. For a TabControl it sends each tab page's Name and Text, then goes into the page's controls, and one level further into a nested TabControl, with the same logic. For any other control that is not a ListBox, and for ctrl1 and ctrl2 outside the combo, text box, numeric and list box cases, it sends the control's Name and Text, but only when the trimmed text is neither empty nor null. Every call to Document.AddUITextToIO takes str1 first and str2 second.

The logic works. The problem is how it reads. From the call sites, str1 always gets an identifier (a control or tab page Name, or the header text standing in for one) and str2 always gets the display text. Nothing in "str1" or "str2" says this, and because the same assignments repeat at three nesting levels, a reader keeps checking the argument order. I'll rename str1 to name and str2 to text. That matches the first-parameter, second-parameter roles the call sites suggest, though I should still check the parameter names on AddUITextToIO to confirm the order. desStr is already descriptive enough to leave alone.

I could instead restructure: make the variables local to each branch, inline the assignments into the calls, or fold the repeated tab-and-column walking into a recursive helper. The nesting clearly calls for that. But any of those changes touches behaviour-sensitive code, such as the ListBox exclusion and the empty-text check, and makes the change harder to review. A pure rename keeps the method-wide declarations and their string.Empty initialisation, keeps every branch, and changes only identifiers.

I need to watch for collisions. Inside the loops, `text` must not clash with a member or local already in scope. The code uses ctrl.Text, ctrl1.Text, ctrl2.Text and tab.TabPages[i].Text, which are all member accesses on other objects. A lowercase `text` local will not shadow them, and C# is case-sensitive, so there is no confusion with Text. `name` is also lowercase, so it does not collide with Control.Name or with the form's own Name property. The condition `text != "" && text != null` must keep exactly its current meaning. The null check comes after Trim(), which would already have thrown on null, but the rename should not alter that ordering, so I leave it as is.

Nothing outside this method refers to these locals, so no other file needs editing. The rename has to be consistent in every branch: the list view columns at all three depths, both TabControl levels, and the three fallback cases. A single missed occurrence would either fail to compile (once the old declarations are gone) or quietly pass a stale value.

Since behaviour should not change, a test would run GetUIText against a form with a mix of controls: a list view with headers, a tab control holding a nested tab control, a control with blank text, and a ListBox. It would then assert that gIO receives the same name/text pairs in the same order as before. In particular, blank-text controls and top-level ListBoxes must be skipped, and column headers must arrive with the header text in both positions.